Some parameter and local names in the iPosLib REST helpers are misleading or cryptic. The line-fetching helper returns a variable named just "l". LineInfo.CompareTo calls its argument "leg", and deleteGroup calls its GroupInfo parameter "article". Readers stumble over these names and may think the code handles the wrong entity. The names should say what the values actually are, and behaviour must not change.

The helper that fetches the line list calls Execute<List<LineInfo>>, keeps response.Data in a variable named "l", and falls back to JsonConvert deserializing response.Content when Data is null. It swallows any exception from that fallback. I'll rename "l" to "lines", and I'll tidy the stray double space in the return while I'm there. In LineInfo.CompareTo the argument is called "leg", which says nothing about what it is. "other" is the usual name for the value a method compares against. The comparison keeps its chain: article_id, then lp, then serve_order, then _id. The null behaviour stays too: a null article_id or _id on this instance throws, and so does a null argument.

deleteGroup takes a GroupInfo but names it "article", probably carried over from the article version of the same helper. I'll rename it to "group". This is purely renaming, so there is nothing new to test. Positional callers are unaffected. I still need to search the solution for any callers that pass arguments by name, such as leg: or article:, because those would break. The existing tests should pass unchanged. The CompareTo ordering is worth keeping pinned down by a test.